At startup, when the light source selector connects, the startup sequence aborts if the selector has no text identifier, which is what happens with serial light sources. In that case its saved configuration is never loaded. Startup should instead treat two missing identifiers as a match and carry on normally.

Right now, after LightSourceSelector.Connect succeeds, the code calls CompareTo on LightSourceSelector.TextIdentifier against the identifier taken from the detected item's ConnexionParameters_TextIdentifier. The comment there already admits that a null TextIdentifier throws. The exception lands in the surrounding catch, which ends the startup sequence. Serial light sources have no text identifier at all, so the selector's own identifier is null. The detected identifier also comes out null, because the cast with "as" fails and the null-conditional yields null. The selector's null identifier makes the call throw, and LoadXml(1) never runs.

I plan to switch to string.Equals with the two strings. It is static and null-tolerant: two nulls count as equal, one null against a non-null value is not equal, and two non-null values compare ordinally. That gives the wanted behaviour directly. A null guard that skips the load would leave serial sources without their XML. Tests should cover four cases: both identifiers null loads the XML, matching text loads it, differing text skips it, and one null with one present skips it without throwing.